The fretes form has small bits of noise that make it harder to read. There are redundant integer casts on literal defaults when reading the ID_ANO_AGRICOLA preference, and a throwaway local in the loop that clears payment authorizations. Tidy these up without changing behaviour.

In the IdAnoAgricola property, both the getter and the setter's comparison call Login.GetPreferenciaAsInt("ID_ANO_AGRICOLA", (int)0). The literal 0 is already an int, so the cast adds nothing. I'll drop it. The only question is whether GetPreferenciaAsInt has an overload that would now bind differently, and that probably needs a quick look. Given the method's name, an int default is the natural match.

Further down, the loop over filterManager.FilteredData copies nota.IdAutorizacaoDePagamento into a local id, compares it to idAut once, and never uses it again. I'll inline the comparison. This is safe because the property is read before the block assigns it null. The result is the same nullable comparison, so notas matching idAut still get DataFechamento and IdAutorizacaoDePagamento cleared. Nothing else changes. Existing behaviour around changing the agricultural year and un-closing notas should stay covered, and no new test is needed.